Packing a folder can silently corrupt files. Two files with the same size, date and byte sum, such as the same bytes in another order, are treated as one and stored once, so one of them reads back with the other's content. Packing over an existing larger pack leaves old bytes at the end. A pack path that cannot be opened is ignored without any error. Packs should keep every file's own content, replace any old pack fully, and fail at once when the pack cannot be opened.

Today the writer's constructor opens the pack with FileMode.OpenOrCreate. A stale pack that is longer than the new one keeps its tail. Its catch block sets m_fw to null and goes on, so a bad path shows up later or not at all. Duplicate detection in _ZRecord.isEqual compares only fileSize, fileDate and fileSum. fileSum is a plain byte sum and does not depend on order. I plan to open with FileMode.Create so the file is truncated. On failure I close any stream that was opened and rethrow. I also give each record a SHA-256 digest of its data and require the digests to match in isEqual. Relying on a better checksum alone would still leave collisions possible. The digest keeps the cheap size, date and sum checks in front, so the hash comparison probably only matters for real candidates.

The existing duplicate test should cover the first two problems. Its text becomes 4999 'x' plus 'y'. a.txt and sub/b.txt keep that text, and c.txt gets the reversed order, so it matches on size and sum. The test pre-fills the pack path with four texts' worth of zero bytes. It checks that the result stays under three texts' length and that the reader reports three entries. Each copy should match its own source, presumably what reader.getFile(i) points to. A second test should check that a path under a missing directory raises DirectoryNotFoundException from the constructor.